In the purchase transaction grid, the date column's calendar editor does not work under Mono. When a date cell goes into edit mode, a plain text box shows up where the date picker should be. Typed digits and arrow keys do not reach the picker's fields the way they do on .NET. Editing a date with the keyboard should work the same on both runtimes.

Right now the calendar cell's InitializeEditingControl calls the base text-box cell's InitializeEditingControl first. After that it casts DataGridView.EditingControl to CalendarEditingControl and sets its Value, falling back to DateTime.Today when the cell holds no DateTime. By this point the grid has already made the date picker the editing control. Under Mono, though, the text-box base puts a text box in the picker's place, so the picker never appears. The fix is to drop the base call. The cell only needs to set the picker's value, and the cast already depends on the picker being in place. I'll add a comment there so nobody restores the call.

PrepareEditingControlForEdit is currently empty. On .NET the picker gets the keyboard with its first field selected. Mono's picker only accepts typed digits into a selected field, and without focus the grid keeps the arrow keys that should move between fields. So the picker should take focus and then get a synthetic Right key through OnKeyDown, which probably selects the first field. A test should enter edit mode on Mono, type a day, and move fields with the arrows. The same check on .NET should show no change.